Under Mono the auction grid looks broken. No column stretches to fill the rest of the grid. The Time Remaining column can end up too narrow to read, even narrower than its own header. Rows can be too short for the grid font, so their text is not drawn at all, and this gets worse after the grid font is made larger. The grid should work as it does on Windows. The last visible column fills the remaining space without shrinking below a readable width, and every row is tall enough to show its text in the chosen font.

Today `LastVisibleColumn` asks `Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None)` for the column to stretch. Under Mono that call finds nothing, so both the column-settings restore and the column-visibility toggle skip the step that sets `AutoSizeMode` to Fill. I'll find the column myself instead. I take the visible columns, order them by `DisplayIndex`, and pick the last one, which matches what the user sees rather than collection order. `LastOrDefault` keeps the existing null check meaningful when every column is hidden. This needs `System.Linq`.

Once the column fills, I have to take care of its width. A Fill column under pressure can be squeezed when the other columns already overflow the grid, and that is how Time Remaining becomes unreadable. Before switching the last column to Fill, I set its `MinimumWidth` to its current width, so filling can only ever widen it. I do this in both places that pick the fill column. When settings are restored, a column that is currently Fill may be carrying a stretched or squeezed width from an earlier layout. Before resetting it to NotSet, I load its designed width from the form's resources through a `ComponentResourceManager` for `frmAuctions`, under the name plus ".Width". That value feeds the new `MinimumWidth`, so it needs to be sane. The cast to int would fail if a column had no designed width stored, so I should check that every grid column has one.

The row height problem is separate. Mono's grid draws no text in a row that is lower than the font's height plus 5 px. Where the settings apply the grid font, the bold prominent font is already built. I'll set `RowTemplate.Height` to that bold font's height plus 5, since bold is the tallest style rows use. The template alone only affects new rows. Rows already loaded, and rows present when the user changes the font later, keep their old height, so I also walk `dgvAuctions.Rows` and apply the new height. I could hook row-added events or leave it to autosizing instead. But the settings path already runs on every font change, so updating there covers both start-up and later changes.

Splitting the fix this way keeps each concern small: finding the last column, protecting its width, and sizing rows. Another option was to turn on row autosizing, but it is unclear whether that behaves under Mono. Fixed heights taken from the font are predictable.

A test should open a watch list and check three things. Time Remaining must be wider than its header text measured in the header font. The last visible column by display index must have Fill mode. The first row's height must be at least the bold grid font's height plus 5. It should then set a larger font such as 14 pt Microsoft Sans Serif, call `ApplySettingsToControls`, and check the row height again. The test should restore the GridFont setting afterwards.